The import code still refers to enum members by names that the shared enums no longer use, such as the old text-box column type and the old selection action type, so the data-service code is out of step. The references need to follow the current member names so that CaseMode handling and selection imports keep working.

In this file the CaseMode setting is applied only when the column's ColumnType is the text-box value, and its value must parse case-insensitively into WebControlSettings.CasingConstraint. Action selections are imported only when action.Type equals the selection-processing member of QuestionActionType. Those enum members have been renamed: the text column type is now ColumnType.Text and the selection action is QuestionActionType.Selection. The same renames are being carried through the sibling import, export, facade and validator code. I am keeping the logic as it is and only moving to the new names. I am not adding aliases or casting through integers, because the stored numeric values probably stay the same and a plain rename keeps the meaning intact.

I still need to search the project for any leftover uses of the old names. A test should check two things. First, a CaseMode value such as a lowercase casing name is kept on a Text column, and an unparsable value is dropped. Second, a Selection action still brings in its selections and selection variables.